When several node mappers share the cached default white texture, only the first one to ask for it holds a registration. If that first owner unregisters, the texture can be destroyed while later users still rely on it. The shared texture should stay alive as long as any user holds it.

Right now FindOrBuildDefaultWhiteTexture creates the texture through context.Get<ITextureMapper>(), maps it, adds it to allMaps, and calls RegisterMapper for the first requester only. The early-return path that hands back the cached defaultWhiteTexture skips registration, and the existing comment says so directly. FindOrBuildDefaultFullWhiteTexture has the same early return. So when that first owner goes through UnRegisterMap, the texture is probably treated as unused and destroyed, even though other mappers still point at it. The fix is to call RegisterMapper on the cached path in both methods and to rewrite the comment. It is cheaper than giving each caller its own white texture, and it keeps one shared instance. I still need to check that RegisterMapper copes with the same mapper registering twice.

The test uses a mocked ITextureMapper returned from a mocked IContext. It requests the texture for one owner and then for a second owner, checks that the same instance comes back, unregisters the first owner, and verifies that Destroy is never called.